This file's using aliases for Arc, Circle, Ellipse and EllipseArc still point at ValleLia.Math, but those shape types are meant to come from ValleLia.Primitives. As a result, the file resolves the wrong types or fails to build. The aliases should match where the types now live so the IFC import code compiles against the right shapes.

Right now the file aliases Arc, Circle, Ellipse and EllipseArc to ValleLia.Math. Line is already aliased to ValleLia.Primitives.Line. The curve types belong with Line in ValleLia.Primitives, so code here that builds or inspects arcs and circles probably ends up with the math-layer versions or doesn't compile. The file already has `using ValleLia.Primitives;`, but both namespaces are in scope, so the explicit aliases are what break the tie. Dropping the aliases would bring the ambiguity back. Pointing them at ValleLia.Primitives keeps every existing use in the file working without edits.

Point and PolygonMesh really are math types, so they stay aliased to ValleLia.Math. Sibling files in the import code are getting the same realignment, for example Line to Entities.General and Connector to Primitives, and those need to agree. I still need to check that the members the file calls on these types, such as constructors and properties, exist on the Primitives versions. The main check is a build. A test importing a model with arcs and ellipses should confirm they come out with the right geometry.